In the list constructors that build identification objects from a list of object descriptions, the loop variable for each new object is called `O`. That single letter says nothing and is easy to misread as a zero. It should get a clear, descriptive name. The same change is wanted in the matching constructors of the other identification list classes, so they all read the same way.

The `ListOBRIFEN_Communicatie_Identificatie_Anoniem` constructor takes a `ListOBRIFEN_Communicatie_ObjectOmschrijving`. It chains to the parameterless constructor, then loops over each `Omschrijving`. Each time round it creates a new `OBRIFEN_Communicatie_Identificatie_Anoniem`, copies the `Id` across and adds the object to the list. The local holding that object is named `O`, which is terse and looks like the digit 0 in many fonts. I will rename it to `identificatie`, which states what it holds. I keep the loop variable `Omschrijving` as it is, so the change stays small and purely a rename.

Behaviour does not change. The same objects are created, each gets the same `Id`, and they are added in the same order. The identical constructors in the Servertoken, GebruikerSessie, GebruikersnaamWachtwoord and base `ListOBRIFEN_Communicatie_Identificatie` lists get the same rename, so the classes stay consistent. No new test is needed, but an existing test that the built list holds one object per description, with matching Ids, should still pass.